The gameplay scripts decide which game mode is running by comparing GameManager.modeGame with the bare numbers 0, 1 and 2. The meaning of each number is scattered across comments that don't agree: the same value is called "Enless Mode" in one place, and tutorial mode is simply "mode 2" in another. That makes mode checks hard to read and easy to get wrong when new mode-specific behaviour is added. I'd like every mode check to say which mode it means by name, with gameplay in each mode behaving exactly as it does now.

Right now EatCandy branches on raw numbers. Time penalties, the candy-streak time bonus and the bad-candy time cut all require modeGame == 0. Experience gain on a candy requires modeGame == 1. genCoin skips coins in mode 2 until TutorialManager.currentState is above 5. The same literals appear in GameState, Hero, BackGround, Candy, CoinModel, TutorialManager and Tongue. The problem is readability and consistency, not a wrong result. Nothing ties 0 to time attack, 1 to the double mode, or 2 to the single/tutorial mode except comments, and those comments use different names for the same value.

My plan is to give each value a named constant on GameManager: GAME_MODE_TIME_ATTACK, GAME_MODE_DOUBLE and GAME_MODE_SINGLE. Then I'll replace every literal comparison against modeGame with the matching name. The constants have to hold exactly 0, 1 and 2. Whatever sets modeGame, probably a menu or a saved value, keeps writing plain ints. I still need to check where modeGame is assigned and make sure those sites agree.

I considered turning modeGame into an enum. That would catch bad values at compile time. But it would mean changing every assignment, and possibly any persistence or inspector binding of the field, and that is a bigger and riskier change than this needs. Named int constants keep the field's type and every stored value as they are, so the behaviour change is zero.

I want the substitution to stay mechanical. The genCoin condition repeats its check: it tests "not single, or (single and state > 5)". I'll leave that logic as it is, only renamed, so this work contains no behaviour change that could be mixed up with the rename. The same goes for Candy's spacing and the existing comments. Tongue's comment still says "Mode 0 is the timed mode"; it stays accurate but now only restates the constant, so I may trim it.

A test should confirm, for each modeGame value, that these still happen:
- In time attack, time is added and removed, and the time-up check in GameState runs.
- In double mode, experience increments and the missed-candy reactions fire.
- In single mode, coins are held back until tutorial state 5 has passed, and the tutorial object is active.

A grep for "modeGame ==" or "modeGame !=" followed by a digit should then come back empty.